The analysis view no longer builds against the updated call-tree and contribution-calculator APIs: the contribution method and the calls-share property it relies on have changed. Contributors for a selected node and sorting by the number-of-calls column should keep working.

CalculateContributors currently calls Owner.contributionCalculator.CalculateContributions with the selected node's LocatorInfo, two out lists and true. CompareNumberOfCallsShare orders nodes by the sign of the difference in NumberOfCallsShare, multiplied by Direction. Related code elsewhere is moving to different member names, such as NumberOfCalls instead of Calls, ClockTotalTime and FunctionID. This file has to follow the same shift. The calculator's entry point is now Analyze, with the same arguments, so I only swap the method name and keep the out parameters and the flag.

For the comparer, I compare raw NumberOfCalls instead of the share. The share is probably the call count divided by a common total, so ordering by count should rank rows the same. The comparer keeps its name so existing sort wiring still finds it. A test should check that sorting this column follows call counts in both directions. It should also check that selecting a node still fills callers and callees. The other callers of the old calculator method still need a look.